Loading a global-variables object from XML treats the Acessosusuario, Acessosperfil and Empresas collections as always present. Collections missing from the XML should stay unset after loading, so that the loaded object matches what the XML actually contained.

In FromXml, the scalar fields and the three collections are all copied from the deserialized temporary object through the gxTpr_ properties. For the collections, reading gxTpr_Acessosusuario and the others probably goes through a lazy getter. That getter creates an empty collection when none was deserialized. The setter on this side may also mark the member as present. So an XML document with no Acessosusuario element still leaves a non-null, empty collection behind.

I plan to assign the backing fields directly, such as gxTv_SdtVariaveisGlobais_Acessosusuario, so that null stays null. The same is being done for collection members in the other SDTs. I could add null checks around the property calls instead, but that is noisier. Changing the getters is not an option, because other callers probably rely on them never returning null. The scalars still go through their properties.

Some of the other types also copy an _N null flag next to the collection. I still need to check whether SdtVariaveisGlobais declares such flags for these three members; if it does, they need copying too.

A test should load XML without these elements and assert that the fields stay null. It should also load XML that has them and check that the object holds the temporary object's collection by reference.